The electric Common API no longer builds against the Map IM platform libraries we now reference, and neither do its workflows. Several calls have stopped matching the platform's signatures: record readers, azimuth conversion, orientation construction and some duct queries. A few type names have also become ambiguous. Please bring the segment code and its companion files back to a clean build. Duct and conductor lookups, segment orientation, geometry validation, splitting and feature fetching should all behave as they do today, so that existing electric workflows keep working without visible changes.

The segment code reads link tables with GetRecords and projects each row through record.GetInt64(0) into long FIDs. It does this for FID_DUCT under a segment, for inner ducts under FID_OUTER_DUCT, and for FID_CONDUCTOR in both the segment and its ducts. The results feed Distinct, ToList and typed IEnumerable<long> variables. The platform's GetInt64 now returns a nullable long, so these projections no longer fit. I'll take .Value in each projection. I could filter out nulls first, but that would quietly hide broken link rows. .Value keeps the current assumption that these foreign-key columns are always filled. The edge case is a null link column, which would now throw InvalidOperationException. I should check that the schema really makes these columns mandatory.

The orientation helper converts an azimuth in radians to a math orientation. Today it uses named arguments azimuth, sourceUnit and destinationUnit, plus Conversion.DefaultMathOrientationUnit, and passes preRotate: false to MathOrientation. Neither fits the platform we build against. The overload that resolves takes the value, a MeasuringUnit and a third numeric argument. I'll pass MeasuringUnit.RadianClockwise and 0, and use the single-argument MathOrientation constructor. I'm least confident here. I still need to confirm that RadianClockwise describes the azimuth as stored, what that third argument means, and that dropping preRotate does not add a rotation. Otherwise symbols will come out turned.

Three names have become ambiguous because more than one imported namespace defines them: InvalidGeometryException, the Extensions class used for GetDocument, and FeatureItemFetcher. Removing a using would probably break other references in the file. So I'll fully qualify each call site: Autodesk.Map.IM.Graphic.Exceptions for the exception, Autodesk.Map.IM.Forms.Extensions for GetDocument, and Autodesk.Map.IM.Modules.Common.API.FeatureItemFetcher for the fetcher. The split path still passes hardSplit through unchanged, and both geometry checks keep their messages.

In the fetch loop, duct.GetSegments(onlyImmediateSegments: false) no longer resolves by that name. I'll call GetSegments(false, false) positionally. I need to check what the second flag controls. The comment says ducts and conductors map to every segment they run through, including segments reached through outer ducts. The call has to keep that traversal.

The same platform shift hits other files too. The conductor code uses attribute constants that are now spelled ATTRIBUTE_FID_CONDUCTOR, ATTRIBUTE_FID_SEGMENT_CONDUCTOR and similar, and its GetInt64 projections need .Value. The FindConnected, FindFedDevices and FindOpenDevices workflows need ElectricHelper fully qualified, and their unused usings removed. FindOpenDevices also has more to fix:
- It loses its named constructor arguments.
- It compares against Flow.Forward instead of Flow.Downstream. I should check Forward has the same meaning for the upstream test.
- It calls GetConductors(true).
- It uses ContainerButtons.OkCancel, which now shows a Cancel button next to OK.

Tests should pin down the following:
- Duct FIDs for a segment come out distinct, and inner ducts are reached through FID_OUTER_DUCT.
- Conductor lists differ correctly between immediate-only and full lookups, and a conductor found both ways appears once.
- A few known azimuths, such as zero and a quarter turn, give the orientations we get today.
- An invalid segment geometry throws the Graphic InvalidGeometryException with the segment FID in the message.
- Splitting at a structural node still yields two segments.
- Fetching a duct still enqueues segments reached through outer ducts.